Opening an existing firm contact and confirming it with OK, without editing anything, alters its description. The saved Popis picks up an extra trailing line break each time. Re-saving an untouched contact should leave its description exactly as it was, so repeated edits don't pile up blank lines.

In F_FirmaKontakt the description is loaded by assigning the stored RTF to PopisRichTextBox.Rtf, with a fallback to the plain text when the RTF is invalid. Under Mono, the RichTextBox seems to read one more empty paragraph at the end of the RTF. The control's Text then equals the plain text followed by vbLf, and that is what goes back into Popis on OK. I intend to remove that one trailing line feed immediately after the RTF is set, and only when Text is exactly the plain text plus vbLf. A description that really ends in a blank line will then be left alone, as will any text where the RTF differs for some other reason. I'm not trimming it at save time, because that could also strip line breaks the user typed on purpose.

The existing test Contact_NewWithReminder_SavesReminderTime already reopens the saved contact from the list and then just closes it. I'll change it to press BT_ok instead. Then it should assert that Popis in T_Firmy_Kontakty for that KodKont still equals the marker text z. That covers the round trip: a contact that is saved, opened and confirmed again keeps its description unchanged.